The hatch-to-IFC fill conversion has misleading local names. The replacement pattern looked up under "INSULATION" is held in a variable called `solid`. The pattern's direction in degrees is held in `dash`, even though it is an angle and not a dash length. Rename these so the code reads correctly. This matters because readers can misjudge what gets exported, and behaviour must stay exactly the same.

The function first checks `BattHatch.Is(h)`. If it matches, it swaps `h` for the pattern found under "INSULATION", but the result is named `solid`, which suggests a solid fill that is never involved. It then works out a direction in degrees. For a line-family pattern it takes `AngleDeg` of the first family. For a tiled pattern it takes the atan2 of the longest non-Dot stroke, falling back to 0 when no strokes remain. That value is called `dash`, and later it is added to `angleDeg` and converted to radians for the final `Step.R` argument. The name `dash` suggests a dash length, which is wrong here. I'll call the lookup result `insulation` and the direction `patternAngle`.

This is purely a rename. The control flow stays the same: families take priority over the tile, and the method returns null when neither is present. The spacing and separation handling, the degree-to-radian conversion, and the order of the emitted STEP arguments also stay the same. The same kind of cleanup is happening in neighbouring export and import code (for example `brn`, `orepa`, `knot`), so this fits that sweep. No other code reads these locals, so nothing else has to change. For tests, existing output comparisons should match byte for byte. The cases worth covering are a batt hatch replaced by the insulation pattern, a family pattern's angle, a tiled pattern's longest-stroke angle, and a tile with only Dot strokes giving 0.